With the select tool active, a plain left click on the canvas followed by typing a capital letter (Shift held, letter pressed, Shift released) pops up the selection menu, although nothing was being selected. Typing after a click should just type. Right-clicking a mouse-made selection should still offer the full selection menu, as a Shift-made selection does.

In SelectTool's mouse handling, a left press starts a drag, Move grows `_SelectedArea` from `selectionStart`, and a right press calls `ShowSelectionMenuAtCursorPosition()`. Nothing handles `MouseAction.Up`, so the state the left press sets, probably `isSelecting`, stays on after the button is released. Releasing Shift then seems to read that flag as the end of a Shift selection and opens `_SelectionMenu`. That is how a click followed by a shifted letter ends up showing the menu.

I want to clear `isSelecting` on a left-button Up, because the drag really ends when the button comes up. Clearing it in the key handling instead would work around the stale flag and leave it wrong for everything else that reads it. The catch is the right-click menu. It probably relied on the leftover flag to show the full menu for a mouse selection. So before showing the menu, I set `isSelecting` from `hasSelection AndAlso Not _SelectedArea.isEmpty`. An empty or absent selection then still gets the reduced menu. The test opens a new window, sends mouse down and up to the active canvas through reflection, sends Shift down, A with Shift, and Shift up, and then asserts that `_SelectionMenu` is not visible.